Taking two photos within the same second silently overwrites the first photo saved to the Photos folder, because file names only go down to the second. Each shot should land in its own file. Also, the captured screenshot texture should not linger in memory after it has been saved.

Right now PhotoShoot encodes the captured Texture2D to JPG with the configured quality, builds a name from DateTime.Now formatted as yyyy-MM-dd_HH-mm-ss, and writes it with File.WriteAllBytes. Two shots in one second produce the same fullPath, and WriteAllBytes simply replaces the earlier file. The existing comment already admits this. The simplest fix is to add milliseconds (fff) to the timestamp. I considered probing for an existing file and appending a counter, but that adds a loop and extra disk checks for a case that milliseconds almost always cover. A collision is still possible in principle if two captures fall in the same millisecond. That seems unlikely from user input, but I'm not ruling it out.

While I'm here: screenShot is a Texture2D created per capture and never destroyed, so each photo leaks GPU/native memory. Once EncodeToJPG has returned the bytes the texture is no longer needed, so I destroy it right there. A test should take two shots in quick succession and expect two distinct files. It should also check that repeated captures don't grow texture memory.